The Windows WebView handler sends every web message from the page straight to SIP-specific handling. Nothing else can observe the message stream, and nothing can talk back to the native WebView2. The bridge should be usable generically, including by tests that need to inspect the native view.

Today, when CoreWebView2 initialization completes, the handler turns on IsWebMessageEnabled and subscribes to WebMessageReceived. It passes each string to BridgeWebView.HandleSipMessage. That ties the platform handler to one consumer and routes the message into SIP logic inside the view itself. The virtual view also never learns about the native CoreWebView2, so nothing on the cross-platform side can post messages or run script against it.

I'll have the handler hand the CoreWebView2 to the view through SetNativeWebView right after enabling messages. I'll also replace the SIP call with RaiseMessageReceived, so the view exposes an event that any subscriber can handle. BridgeWebView needs both members. HandleSipMessage's callers, probably the page that hosts the view, must move to subscribing to the event. I'm keeping the VirtualView cast null-safe in case the view is disconnected.

Tests should check that a page message reaches the subscriber and that the native view is available once initialization completes.